Traffic cars only slow down correctly for a slower car ahead when they drive toward positive z. Cars driving the other way either brake at the wrong moment or never brake, so they run into the car in front. Braking should work the same in both lanes' directions. Random lane changes should also stay possible each time that routine runs.

There are two braking checks, one for a hit collider that carries its own Rigidbody and one for a Rigidbody two parents up. Both compare raw `velocity.z` values as if "faster" always means "larger z". The first check requires `rb.velocity.z < 0` together with `rb.velocity.z > otherRb.velocity.z`. For a car moving toward negative z, that means it brakes when it is slower than the car ahead, which is backwards. The second check only fires above 0.1 on z, so negative-z cars never brake there. The car already has a `direction` flag. I branch on it: when true, I use the positive-z comparison, which means changing the first check's `< 0` to `> 0`. When false, I mirror it, so the car brakes when its z velocity is lower than the other car's and also below 0 (first check) or below -0.1 (second check). Using absolute speeds would be an option, but it would hide cases where the other car is moving the opposite way.

Separately, `RandomLaneChange` should set `canRandomLaneChange` back to true each time it runs. That flag is probably cleared elsewhere during a lane change. Its other uses still need a look to confirm this placement makes sense.

A test should place two cars in each direction, with the rear car faster, and confirm it brakes in both cases. It should also confirm no braking when the rear car is slower or nearly stopped.